The host's click command can only press a button held in a single field. Buttons kept in an array field, such as a store screen's buy buttons, cannot be reached. Menu jobs that press one element of such an array should be scriptable, so those flows can be tested the way a player runs them.

Right now the click path finds the indexed active object carrying the named script. It looks up the field by its exact name with GetField and reads its value. It accepts the value only if it is a MyButton (using its guiTexture) or a GUITexture. A field written as btBuys[2] never matches a real field name, and even a bare btBuys would give back an array, so the refusal "has no button" is all a script can get.

I'll accept an element index in brackets on the field name, the same way the script already takes one as in StoreItem[0]. I strip the bracket part before calling GetField, then index into the value when it is an Array. If the value isn't an array, or the index is out of range, I treat it as null, so the existing refusal message covers those cases. Parsing assumes a closing bracket at the end, and int.Parse will throw on anything malformed. A test should press one array element and assert its effect.